Some model-layer helpers are no longer wanted. One is the shared WIC staff lookup by user name, first name and last name. The other is the vendor-violation-by-ID fetch, along with its service operation and proxy. They should be removed so the model and service contracts only expose what is still needed.

LookupWICStaff builds an AppUserSearchFilter with FirstName, LastName and SelectedAppUserTypeID set to 2. It calls GetUsersByCriteria on the security data service, then filters on the client side by a case-insensitive UserName prefix, where an empty name matches everything. In the same way, VendorViolation.GetVendorViolation passes straight through to the vendor data service. That service has a matching OperationContract on IVendorDataService and an implementation in the ProxyService. Both helpers are thin wrappers, and I believe nothing depends on them anymore, so I am deleting them rather than keeping dead surface.

For the vendor violation, removing only the shared helper is not enough. I also take out the interface member and the proxy method so the contract stays consistent. The server-side service that implements IVendorDataService probably has its own GetVendorViolation, and that needs a look too. I still need to search for remaining callers of both functions in pages and tests. A clean build is the main check, and any tests that exercised these lookups go away with them.